The dialog tests cannot check what a dialog does before it is shown. A user without the right must never see Connect or Start enabled, not even for a moment while rights are checked. A test that looks only after opening misses that brief enabling, so we need a way to catch it.

Today the shared test base's Open<T> creates the dialog, calls Initialize with the page data built from the properties, and calls Show, all in one go. By the time a test gets the dialog back, the rights check may already have enabled a button and disabled it again, and asserting Enabled afterwards cannot catch that. I can't hook the button after Open returns, so the hook has to go in before Initialize. I'll add an overload of Open<T> that takes an action to run on the new dialog before Initialize, and keep the old signature by passing it an empty action.

Alongside it, a small helper subscribes to EnabledChanged on a given button and records whether Enabled was ever true, returning a Func<bool> to read that flag. Tests on the text redirection and boot-to-BIOS dialogs then open with only role 0, wait for Cancel to be enabled, check the permission message, and assert Connect was never enabled.